The track-related code that wires up event handlers is heavy going. Every subscription and unsubscription spells out a full delegate construction such as "new Notification<float>(...)". Generic calls like SafeInvoke and ToArray also repeat type arguments the compiler can already infer. This makes TrackRenderer, TrackPlayer and TrackStateController harder to read and review, and it makes a mismatched add/remove pair easy to miss. I want these written in the plain, idiomatic C# form. Behaviour must stay exactly the same: the same handlers are attached and detached at the same moments, and the same events fire in the same order.

Right now TrackRenderer subscribes to TrackPlayer.Loading and Unloading in Awake. In TrackLoading it hooks UpdateColoringMaterial and UpdateFeedbackMaterial onto the current state's material Changed events, and it hooks EdgeDistanceChanged and BackgroundColorChanged onto the FeedbackGroup parameters. It invokes the material handlers once directly and then calls RefreshDefaults so the value handlers get the track's starting values. TrackUnloading removes the same set of handlers. Every one of these statements wraps the method group in an explicit "new Notification<T>(...)" constructor.

None of that is wrong functionally. The explicit wrapping is just noise. Since C# 2 a method group converts implicitly to a compatible delegate type, and the event's declared type already tells the compiler which Notification<T> to build. Removal also still works without the wrapper. Delegate equality compares target and method, not instance identity, so "-= this.BackgroundColorChanged" removes one matching entry just as "-= new Notification<float>(this.BackgroundColorChanged)" does. That matters for BackgroundColorChanged in particular: it is attached to three different parameters, and each detach has to pair with its own event. Dropping the wrapper keeps that pairing intact.

I could go further and turn the Loading and Unloading pair into a helper that subscribes and unsubscribes from a single list. That would remove the duplicated handler lists. It is a structural change, though, and this task is about readability without behaviour change. The comments around TrackLoading also depend on ordering: the material handlers are attached first, the direct updates follow, the FeedbackGroup handlers are attached next, and RefreshDefaults comes at the end. A helper would make that ordering less obvious. So I keep the statements where they are and only simplify their form.

The same cleanup belongs in the collaborating files, so the style stays consistent. In TrackPlayer this covers the ActiveIndex.Changed subscription and the ObservableReference callback argument, where the constructor parameter type should drive the conversion. I still need to check that ObservableReference has no overloads that would make a bare method group ambiguous. SafeInvoke<TrackModel> can lose its explicit type argument because it is inferred from the event and the track. In TrackStateController the composite Changed and KeypointAdded subscriptions get the same treatment, and ToArray<string>() becomes ToArray(). In each case I should confirm that inference picks the same overload. If DelegateUtility.SafeInvoke has multiple generic overloads, I need to make sure the call still binds to the single-argument one.

One edge case: if any handler's signature only matched its event through the explicit constructor, for example through variance, the implicit form could fail to compile or could bind differently. It is worth a compile check across all three files. The Notification<T> delegate's own declaration may also still need a look to confirm it is the expected single-parameter shape.

For tests, I want to pin down the subscription lifecycle. Loading a track should make OutputMaterial and FeedbackMaterial changes reach the renderer, and edge-distance and background changes should reach their handlers. After a new track replaces it, changes on the old track's state and FeedbackGroup must no longer trigger anything. Loading and unloading repeatedly must not accumulate duplicate BackgroundColorChanged invocations. Each of the three background parameters should still trigger exactly one call per change.